The label-printing code for prepackaged items puts two different quantities into local variables that are both just called `num`. In the net-weight field it holds a weight, converted to jin or scaled by 1000. In the unit-price field it holds a per-jin price. Anyone reading or changing this code has to work out from the surrounding lines which one is meant, which makes mistakes in the jin and kilogram conversion logic easy. Please give these values names that say what they are. Printed labels and log output must stay exactly the same.

Right now three blocks in this method each declare a local decimal named `num`. In the net-weight field, the jin branch sets it to `objs[m].OrgPrice1 * 2`. The other branch sets it to `objs[m].OrgPrice1` unchanged. In both, it is multiplied by 1000 when `SysINIData.PrintPrepackagingK == "1"`. It is then passed through `DataParse.ToDBC` and `DataParse.GetDecimal` with `weightNumber` before being written to `content.Content` and to `Log.SaveLogByAi`. In the unit-price field, when `PrintPrepackagingJin == "1"` and the item is `MeasureFlagType.PrePacketMea`, `num` is `RetailPrice / 2`, rounded to two places and formatted with `StrPrice`.

The problem is only readability. The same generic name means a weight in one place and a price per jin in another. The field it reads from, `OrgPrice1`, has a price-like name even though the comment says it carries the weight here. Together these make the conversions harder to check than they should be. I want the local names to describe the quantity, so the doubling, halving and ×1000 steps read as what they are.

I'll rename the weight locals in both the jin and non-jin branches to `netWeight`. That matches the "净重" label they feed and the "重量" log text. I'll rename the price local to `jinPrice`, because it is explicitly the retail price converted to yuan per jin. I considered a shared helper for the repeated format-and-log expressions, since each value is formatted twice with the same expression. That would touch behaviour-adjacent code, and the task is only to make the intent legible. So I'm leaving the expressions as they are and changing only the identifier. I'm also not renaming `OrgPrice1`, because that field belongs to the item type and probably is used well beyond this method.

The main compile-time risk is C#'s rule against a local in a nested block reusing a name declared in an enclosing scope of the same method. The old `num` declarations sit in sibling blocks, so they never collided. The two `netWeight` declarations are also in sibling `if`/`else` blocks, which is fine. I still need to check the rest of the method for any existing local or parameter named `netWeight` or `jinPrice` in an enclosing scope, including ones declared later in the same outer block. Every use inside each block has to be renamed consistently: the content assignment and the log call in both the title and no-title paths. A leftover `num` would either fail to compile or, worse, bind to some other `num` in scope if one exists. That is worth checking too.

Nothing else should need to change. The values, the `PrintPrepackagingK` and `PrintPrepackagingJin` conditions, the label prefixes, `weightNumber` and `StrPrice` formatting, and the log strings all stay as they are. The comments already describe the jin doubling and the per-jin price, and they will match the new names better.

A test should pin down that the output is identical. For a `PrePacketMea` item with a known `OrgPrice1` and `RetailPrice`, it should check both `IsPrintTitleName` values and both settings of `PrintPrepackagingK`. It should cover jin mode on and off, and assert the exact `content.Content` strings. That means the doubled weight in jin mode, the extra ×1000 scaling, the halved price rounded to two places, and the `UnitName`-based label outside jin mode. If such tests exist, they should pass unchanged. If not, capturing current output first is the simplest way to confirm the rename is purely cosmetic.